With no printer chosen for the 再来店率 (return visit rate) screen, pressing 印　刷 should still work. It should show a preview, print one page on the default printer, and leave the top menu bar with 閉じる visible afterwards. Today this path has no test. A user without a configured printer needs it to print and not get stuck.

The 再来店率 screen is reached from 会計 after logging in as 月別売上表示. Its 印　刷 button, PrintForm, reads the printer name from the ReVisitRate_Prn_Name setting. When that setting is empty it should fall back to the default printer and open a PrintPreviewDialog. The menu bar, MenuStrip1, is probably hidden while the preview is up and must come back afterwards. I want a test that pins down both: exactly one PrintPage event for the PrintDocument1, and MenuStrip1.Visible being true when the click returns. The printing code itself may need a look to confirm it hides and restores the bar.

The preview dialog is modal, so PerformClick blocks until it is closed. A WinForms Timer at 500 ms, which runs on the UI thread during the modal loop, can find any open PrintPreviewDialog and close it. I stop the timer once the click returns. I count pages with a handler added to PrintDocument1.PrintPage, so the assertion does not depend on a spool file. The DM tests read back PDFs for postcard and card text, but that is not needed here. Clearing the setting first makes the default-printer path certain, whatever earlier tests stored.